The gzip compress and decompress helpers used by the VB20 alarm event log messages can only be called through a message instance. I want them usable without an instance, for example by tests or other code, while both alarm event log messages keep encoding and decoding exactly as today.

Today the reading constructor takes every remaining byte in the stream and passes it to this.UnGZip. It decodes the result with Encoding.Default and splits it on '\r' and '\n', dropping empty entries. The write path builds the event list and, only when it is non-empty, writes this.GZip of its ASCII bytes. I plan to turn GZip and UnGZip into static helpers, probably on the shared base class. In C#, calling a static member through a this. qualifier is a compile error, so every call site has to drop the qualifier. The other option is to keep instance wrappers around static versions, but that only adds duplicate methods for no gain.

The sibling alarm event log message, which also reads a length-prefixed StreamName first, uses the same pattern and needs the same edit. I still need to check the rest of the project for other this.GZip or this.UnGZip callers. The read/write encoding mismatch between Default and ASCII stays as it is. Tests should pin down that a round trip preserves the event list, and that an empty list writes no compressed payload.